The reprint search view model in CommonClient no longer builds against the shared view-model and domain types. The parent is now reached as `Model` instead of `Base`. Several enum members have new names, and the customer search call has a changed signature. Please bring the reprint search back in line with the current shared APIs so the client builds again. The on-screen keypad popup sizing should follow the same view rule as the sales order and sales return searches. Cash drawer toasts, reprint mode routing, watermarks and the customer tag search should keep working as they do now.

The reprint search view model reaches its parent through `Base` everywhere. It uses `Base.Model` for the toast, the watermark and the selected reprint modes, and `Base` itself for the sync and access calls such as `SalesSyncAlone`, `GetSalesOrderAccess` and `GetReceiptAccess`. The shared base class now exposes the parent as `Model`. That matches how the sibling sales order view model reads `Model.Model.IsVirtualKeyBoardRequired`, and how the new session view model passes its parent to `OkCancelViewModel<SessionViewModel>`. So `Base.` becomes `Model.` for the sync and access calls and the keypad flags, `Base.Model.X` becomes `Model.X` for the toast, watermarks and reprint modes, and `Model.Model.X` where the inner model was meant. The customer lookup chain becomes `Model.Model.Model.SyncHelper.SyncEngine`. I'm keeping the layering as it is and only changing the root name. Adding a local `Base` alias would just hide the mismatch.

The enum renames are mechanical, but each one needs care because it picks a branch. `ReprintMode.Sales`, `SalesOrder`, `SalesReturn` and `Receipt` become `Sale`, `SaleOrder`, `SaleReturn` and `Receipts`. `ThirdPartyReprintSearch.OrderNo` becomes `OrderNumber`. `SearchModule.Item` becomes `ItemName`. The sibling files make the same kind of move, for example `SearchModule.Customer` and `ThirdPartySalesOrderSearch.OrderNumber`. If I map a member to the wrong target, the code still compiles and sends a sale search down the wrong path. So I'll confirm each new member sits where the old one did in its enum. `SearchOption` parsing moves from the `ParseEnum` extension to the static `EnumHelper.ParseEnum<SearchOption>(name)`. The behaviour stays the same: only Customer switches module, and everything else falls back to item-name search.

The popup height is one change here that alters behaviour. Right now the popup is 180 only when the virtual keyboard is required and the view is `View.Default`. The sales order and sales return searches both test `Core.Settings.View.Touch`, so I'm aligning this file's `OnFocus` path and its `GotFocus` path to `Touch`. After this, a Default-view terminal with the keyboard gets 400 and a Touch terminal gets 180. That is the intended consistency, but the stale comment about "the default view" should be updated.

Two changes need a look before I trust them. `GetCustomerBySearchAsync` now takes a fourth argument, and I'm passing `true`. I still need to read the repository signature to confirm what that flag selects and that `true` matches the old default result set. The customer `SmartSearch` tag uses `BindView.LeftSideGridView`, which probably no longer exists. I'm setting it to `BindView.None`, but I should check whether anything binds the tag's view from that value. I'm also dropping the unused usings for DAO, CommonClient contracts, the print access and the print models.

Some things stay as they are. The cash drawer toast still goes Collapsed then Visible so the message shows again. The sales return query building is not touched. The `UserShouldEditValueNow` false-then-true toggle remains. The sales search still passes the extra `true` only when sales act as orders and the third-party mode is order number.

A test should pin down several things. First, each `ReprintMode` value dispatches to the matching access call. Second, the sales path passes the order-number flag only under `SalesActAsOrder` with `OrderNumber` selected. Third, the watermark picks the generic, order-number or invoice-number text in that order. Fourth, parsing "Customer" sets the customer module while any other tag falls back to `ItemName`. Finally, popup height is 180 only for Touch with the keyboard required and 400 otherwise.